Some data-layer tests assume the contact list holds only the contact the test just created, so they fail whenever the account already has other contacts. The password recovery link check also sets up a second refused login of its own. It belongs with the existing refused-login check in the sign-in tests.

The refused-login test signs in with an empty password for ann@example.com. It asserts the Invalid[AccountName] login error and the LoginFailed state, then waits for the engine's restart to reach LicenseError. The recovery link is checked elsewhere: a test in ServiceDataTests builds a separate layer, repeats the same empty-password login, and checks PasswordRecoveryUrl and a null AccountValidationUrl. That second setup only repeats the refusal this test already produces. So I'll put those two assertions here, right after the LoginFailed check and before waiting for the restart, while the refusal is fresh. I'll also point the ServiceDataTests summary at SignInTests for the link.

In the logout test for olga@example.com, Assert.Single on GetContacts breaks as soon as the account holds any contact besides Dana. Before logging out, the test only needs some contact present, so Assert.NotEmpty is enough. NotEmpty no longer proves Dana in particular was added, but that isn't what this test is about. The contact, call and chat tests need the same fix: look contacts up by name or CallableId, and check that a deleted contact is gone rather than that the list is empty.